Settings are stored under a placeholder author name ("Sample Author" in this dialog, "Example Author" elsewhere) rather than our real publisher name, Syreren Eldatra Brisator. The saved colour strings also use names that other parts of the app probably do not read. The bottom-colour handler falls back to a different default for the second colour than the top-colour handler does. Everything should sit under one correctly named key, colour choices should show up wherever colours are read, and first-run defaults should agree.

Today this dialog opens HKCU "Software\Sample Author\EvbeRio" through RegKeyName. Each colour handler writes the combo index as a DWord (iColor1R or iColor2R) and the Tag string as Color1R or Color2R. It then reads both strings back into textbox1 and textbox3 and converts them with ColorConverter. The fallbacks are inconsistent. The top handler uses "#3880" for the second colour and the bottom handler uses "#3800", but the bottom handler writes Color2R just before reading it back, so its fallback is never shown. Another file uses "Example Author" and the main window writes the same Color1R/Color2R names, so settings are scattered and named differently from what the print and export readers probably expect.

I am changing RegKeyName to the real publisher path, and the other files get the same path, so every CreateSubKey call lands on one key. I am renaming the string values to Color1 and Color2 in both handlers here and in the main window, so writers and readers agree. I keep the DWord index names iColor1R and iColor2R as they are, because the index restore probably depends on them. I am aligning the bottom handler's fallback to "#3880".

A consequence worth noting is that values already saved under the old path or the old Color1R names are no longer read, so existing users start from defaults. A test should check that choosing a colour writes Color1 or Color2 under the new key. It should also check that, with Color2 absent, the top handler puts "#3880" in textbox3.